The test case modules no longer build against the updated framework: the logging level, measurement channel and test result enum member names they use now differ from what the framework exposes. These references need to match the framework's current names so the temperature and validation logic builds again and keeps logging errors, capturing the same channels and reporting pass or fail exactly as before.

This file logs exceptions in two catch blocks at the error level, each with the test id and " -> ValidateTest()". It also builds a list of six measurement channels for capture: VRECT, IRECT, VOUT, IOUT, EXTTEMP1 and the second external temperature channel. These references probably use enum member names that the framework has since renamed. The other test case files show the same pattern, with TestResult.FAILED becoming FAIL, tPass becoming PASS and several channel names moving to upper case or underscore forms. So I only rename references and change no behaviour. Error logging stays at the error level, and the channel list keeps the same six entries in the same order.

One oddity needs care: EXTTEMP1 keeps its name, while the second temperature channel becomes EXT_TEMP2. I still need to check the channel enum to make sure both names really exist and that I do not map to the wrong channel. The peak temperature check depends on reading those two channels. Other modules in this namespace and in others will need the same renames. A build of the whole solution is the first check. A test should confirm that an exception in ValidateTest still logs at the error level and leaves the return value false. It should also confirm that the capture still records both external temperature channels.